The test helper that records where an embedded WebBrowser gets sent has a name that reads like a plain address value, and its "Watch" entry point is vague about what it does. Test authors need a name that says it hooks onto a browser and records navigation, so these help-page tests read plainly.

The chapter-guide test pulls `webBrowser1` out of the ChapterStudyForm by reflection through `Field`, and wraps it with `BrowserAddress.Watch`. It then changes `comboboxChapterTitles` to index 1 and checks that `page.Address` is `DEMO_AS/02.html` under the HTML help folder and that the file exists. The User's Guide test does the same with `UserGuideBrowser` after `pbHelp_Click`. `BrowserAddress` sounds like a value holding an address, not an object attached to a control that captures the address it navigates to. `Watch` does not say that it binds to that browser. I am renaming the type to `BrowserAddressRecorder` and the factory to `Attach`, which says both things.

I could keep the old name as an alias, but that leaves two spellings for one helper, so I am changing every caller instead. The helper's definition changes with the callers. Other callers probably exist in test files I have not checked yet, and they still need a look. Behaviour must not change. The `Address` property and both existing assertions stay exactly as they are, so those tests keep pinning down the resolved path and that the file exists on disk. No new test is needed.